The history-writing code in the updater hard-codes the history cap as 50 in two separate places. That makes the limit easy to change in one spot and miss in the other. The cap should live in one shared, named setting so it stays consistent and is easy to adjust.

Right now the history append checks `readData.Length <= 50`. If that holds, it opens a `StreamWriter` in append mode and adds the new line. Otherwise it rewrites the file, starting the loop at `readData.Length - 50` so the last 50 entries are kept before the new history line goes in. The comment says the file ends up with 51 lines. The cap and the start offset are two separate literals that have to agree. If someone edits one and not the other, the trim either drops too much or keeps an odd number of lines. I'm swapping both for `Constant.cHISTORY_LENGTH_MAX`. A `Constant` class seems to be the project's usual home for such values, but I still need to add the field with the value 50 so behaviour doesn't change.

The comments still say "50". I'll leave them as they are, although they could go stale if the value changes later. Edge case: if the constant were ever set to zero or a negative number, the loop start would be wrong. It should stay positive. A test should seed files with 50 and 51 lines and check that the first one is appended to, while the second ends with the last 50 old lines plus the new one.